When the same UI message label is shown twice in quick succession, the second message disappears early. The hide timer from the first showing still fires two seconds after it and blanks the newer text. Each showing should stay visible for its full two seconds.

ShowMessage sets the label's text, activates its GameObject, and starts IE_Hide to deactivate it after 2f seconds. Every call starts a new coroutine and nothing cancels the earlier ones. If a second message lands on the same label one second after the first, the first coroutine still deactivates the label one second into the new message. The cause is the orphaned hide coroutine, not the hide logic itself.

I'll keep the running hide coroutine per label in a Dictionary<UILabel, Coroutine>. Before starting a new hide, I stop the stored one if there is one, then store the new one. A dictionary fits because ShowMessage is called with different labels, and each label needs its own timer so an error message doesn't cancel another label's hide. A stale entry left after a coroutine finishes is harmless, since stopping a finished coroutine does nothing.

A test should show a label, show it again after about one second, and check that it is still active past the original two-second mark and hides two seconds after the second call.